The test host's Click helper always acts on the first match for a label or name. On screens with repeated labels, such as the skirmish setup where both the player and the opponent have a "Human" race button, a test cannot reach the second one. Tests need to write "target#n" to click the n-th of several equal targets, so a skirmish can pit one race against another.

Today Click checks whether ImGui.Drawn contains "[target]" and, if so, queues the click. Otherwise it takes the first active scene object with that name, or the first NGUI label with that text whose Clickable is non-null. Every path picks the first hit, so duplicate labels are unreachable. I'll split on the last '#' and accept the suffix only if it parses as a positive int and the '#' is not the first character. A bare "#3", a non-numeric suffix or a zero keeps the whole string as the name with n = 1. TryParse sets n to 0 on failure, so I reset n to 1 whenever name equals target.

The IMGUI check becomes a count of matching "[name]" entries that must reach n. For scene objects and labels I use Skip(n - 1). For labels, the null filter has to run before the Skip so that non-clickable labels do not use up positions. QueueClick still gets the full "target#n", so the IMGUI side probably has to understand the suffix too, and I need to check that. The skirmish test should pick "Nature" for the player and "Human#2" for the opponent, then assert both races.